The custom-geometry shape code no longer lines up with the members it relies on. The native path control it drives and the shape base class it inherits from now use a different set of member names. Today this file still uses the old names for creating the control, issuing move, line, quadratic and arc segments, finishing the path, reading the rotation angle and writing the text-rectangle insets, so it cannot build against the current API. Custom paths and text insets should produce exactly the same output as before, only through the current member names.

This file converts an OpenXML custom geometry into a native path control. CreateNativePath creates the control from Shape.BindingElement under the name "CustomPath_1" and reads the rotation once so that every arc in the path shares it. It then walks the path's child elements and emits a move, line, quadratic or arc segment for each one. At the end it calls End with ShapeTransform, then Complete, then Flush. Earlier in the file, each non-null side of the text rectangle is evaluated through Formula.E, multiplied by a sign variable and written into the binding-element inset object as Left, Top, Right or Bottom.

The need is a naming mismatch. The path control's members and the base-class members this code uses go by other names now. Creation is HE. The segment calls are TC for move, HF for line, JF for quadratic and KF for arc. The finishing sequence is GF, FF and QC. The rotation getter is Z, and the inset object is V rather than BE. Sibling shape classes such as the WaveBanner and CommandView_1 builders are being moved to the same names, along with the coordinate helpers X and Y. So the task here is to follow the current names, not to add an adapter layer.

I could keep the old names as thin forwarding wrappers on the control so that callers need no edits. I'm not doing that, because it leaves two names for every operation and lets the old and new styles drift apart across the shape classes. The sibling files already call the new names directly, so this file should do the same. The arguments stay exactly as they are: the trailing true flag on each segment call, and the radii, rotation, the false/true arc flags and the end point on the arc call. The call order is also unchanged. GF still runs before FF, and FF before QC. The rotation is still computed once, before the element loop.

The comments need attention too. The comment here about scale factors holding values from the previous call still describes the behaviour accurately, so it stays. Wherever a comment names a path-control method, such as the one in the CommandView builder about the path closing before End applies the transform, it should use the new name so that it doesn't point at something that no longer exists. Other callers of the control and of the base class across the project probably need the same treatment. I still need to search the codebase for leftover uses of CreateNativeControl, MoveTo, LineTo, QuadraticTo, ArcTo, End, Complete, Flush, GetRotationAngle, GetX, GetY and BE, and check where the control itself is defined.

A test should show that behaviour is unchanged. Given one custom geometry with a moveTo, a lnTo, a quadBezTo and an arcTo, the generated path should have the same segments, coordinates and arc parameters as before, with one rotation value applied to every arc. A text rectangle with only some sides set should write only those sides, with the correct sign applied. A successful build is also worth confirming, since any caller left on an old name will fail to compile.